The spin-vortex engine, and other code that reads chaingun nodes, reaches component data through node fields with opaque short names such as ndh, ndi, ndj and jfp. Reading UpdateVortex, UpdateHeat or GetSpinSpeed, you cannot tell which field holds the vortex renderer, which holds the heat renderers and rates, which holds the barrel transform, and which holds the spin state. I want these node fields to have names that say what each component is, and every place that reads them updated to match. Runtime behaviour should not change. This matters because anyone changing or reviewing these engines has to guess today.

Right now SpinVortexEngine walks its SpinVortexNode list and, for each node, calls UpdateVortex only when ndh.spinVortexRenderer is non-null and UpdateHeat only when ndi.heatRenderers is non-null. It always runs the barrel rotation. UpdateVortex turns the vortex object on only when the spin speed is strictly greater than ndh.spinVortexThreshold. UpdateHeat drives material slot 0 of each heat renderer using ndi.heatIncreaseSpeed and ndi.heatDecreaseSpeed. The barrel code rotates ndj.spinBarrelTransform about local Z, scaled by ndj.spinBarrelSpeedScale. GetSpinSpeed reads spinProgress through the ChaingunNode field jfp. The logic is fine. The trouble is that ndh, ndi, ndj and jfp say nothing about what they hold, so every line that uses them has to be worked out from the fields read after the dot.

The fix is to rename those node fields to names that match their contents. On SpinVortexNode they become spinVortexComponent, heatEffectComponent and spinTransformComponent, and on ChaingunNode jfp becomes spinStateComponent. I could leave the fields as they are and add local variables or comments in the engine. That would only help this one file, and the next engine that touches these nodes would have the same problem. Renaming at the node definition fixes every reader at once. The compiler also finds every direct use I miss, which makes this a mechanical change.

The renaming reaches past this engine. The node classes themselves have to be edited wherever they are declared. WeaponCooldownEngine reads chaingunNode.jfp for the spin state and chaingunNode.jfq for the spin stats, so jfq should get a clear name too, probably spinSettings, since it is typed as IWeaponSpinStatsComponent. Other node types with short field names, such as the target indicator data read by TargetIndicatorGroup (aimn, aimo, aimm), are worth fixing in the same pass so the codebase reads the same way everywhere. I still need to check for any other engines that query SpinVortexNode or ChaingunNode, and for anything that binds node fields by name, such as reflection-based node building. A rename there could break at runtime instead of at compile time, so that needs a look before I call this done.

Some things I deliberately leave alone. The spin-state accessor __nffcc48628edd607ef262386b has an unclear name, but renaming it reaches into the component type, so it is a separate change. The StringLookup.Lookup(1458820073) property key also stays as it is. The semantics must stay exact. The strict greater-than threshold stays, the null checks in Tick and in Add stay, and the slot-0-only material copy in Add still has to line up with the slot UpdateHeat writes. GetSpinSpeed's lookup can still fail when there is no ChaingunNode with the same ID. That is existing behaviour, outside the scope of a rename, so I won't change it here.

For verification, the first check is simply that everything compiles. Any leftover direct reference to the old names breaks the build, and that is the main guard against a missed spot.

Beyond that, a behavioural test should show the rename changed nothing. With a spin speed equal to the vortex threshold the renderer stays hidden, and just above it the renderer shows. Heat on slot 0 moves with the configured increase and decrease rates and stays clamped to 0..1. The barrel does not rotate when the barrel speed is zero. Nodes without a vortex or heat renderers are skipped without errors. If such tests already exist, they should pass untouched apart from the field names.